The companion cat currently behaves as an independent body from the moment a level starts. The wanted behaviour is that, in levels where the cat appears, it begins riding on the blob and only acts on its own once the player presses X to let it off. While it rides, it should not press buttons, quiet the bouncy stuff, or otherwise trigger mechanics on its own. The mechanics tests that involve the cat need to reflect this so they keep checking the cat's own interactions rather than passing by accident.

Several mechanics tests start in W1L1 and have the Companion touch things right away. The button-interaction test checks which presser, including the cat, opens "Wall 2". The flipper test checks that the bouncy stuff's AreaEffector2D switches off while the cat stays inside. The roof test checks that the crumbling floor ignores the cat. All of them assume the cat is a free body from the first frame.

Once the cat starts on the blob, those assumptions break. A touch reported for the Companion while it is still riding probably should not count as the cat acting on its own. The tests then pass or fail for the wrong reason. I also want these tests to run in a level where the cat is actually part of play. That is probably W5L1 rather than W1L1, so I switch the three tests that rely on the cat to start there.

I could stub the riding state away in the test setup. I would rather drive it through the real input. Running "tap X" just before each Companion touch goes through the same dismount path a player uses. The button test only taps X after asserting the button's colour, because that colour does not depend on the cat. In the flipper test, the tap comes after the flipper and booster checks and just before the bouncy stuff check. In the roof test, it comes before the crumbling floor check. The blob-only assertions keep their original timing, so they still show that the blob works with the cat aboard.

One edge case needs care. For presser values other than the cat, tapping X is harmless, but it must not itself press the button or alter "Wall 2". I also need to look over other test files that touch the Companion, since they probably need the same dismount step. The tests should pin down three things: after dismounting, the cat still presses only the buttons that list it, the bouncy stuff still pauses while the cat is inside, and the floor still ignores it.